The school-code generation method in the org business layer keeps the region code's first nine characters in a variable called `s1`. The name says nothing about its meaning, so the code-building logic is hard to follow. Give it a descriptive name and leave behavior unchanged.

The method looks up the city region by `regionId`, takes the first nine characters of its `RegionCode` (a comment notes the code must be at least that long), and stores them in `s1`. It then builds a school code by appending a three-digit suffix to that prefix. If no schools exist, the suffix is "001". Otherwise it is the first index `j` where `codeArr[j] != -1`, formatted with `{0:D3}`. A reader has to trace back to the `Substring` call to learn what `s1` holds. I'll rename it to `regionCodePrefix` in its declaration and in both places where a code is built.

This is a pure rename inside one method, so nothing outside it changes. I'm deliberately not touching the `Substring(0, 9)` behavior or the short-code case, because that would change behavior. Existing tests, if any, should still pass. A useful test would check that the first code for an empty region is the nine-character prefix plus "001", and that a later free slot produces the prefix plus the zero-padded index.